When VB code passes a one-character string literal to a parameter declared as Char(), the converted C# should pass a char array holding that character, for example new char[] {'a'}. Only then does the output compile and keep the VB meaning. A regression test is wanted that pins this down.

VB lets a one-character string literal stand in where a Char() parameter is expected. C# has no such implicit conversion, so a plain "a" at the call site would not compile. The test class already holds one-line rule checks that feed small VB snippets through Convert and look for an expected C# fragment, such as the CInt-to-int.Parse case. This argument rule seems to lack its own check. I still need to confirm whether the converter already produces the array form or whether the rule has to be added.

The cleanest test declares Sub P(ByVal c() As Char) and calls P("a") from another Sub. It then asserts that the output contains P(new char[] {'a'}); exactly, spacing included, because Assert.Contains compares text. The single-character case is the one this rule covers. Longer strings and non-literal arguments are left out of this test, and the only file to change is the test file.